The string-store id and sync helpers quietly absorb null stores, roots, maps and ops by returning empty results or doing nothing. That hides caller bugs: a broken sync view just turns into an empty tree. Flattening a store also silently writes ids into it. I want these helpers to assume valid input, fail loudly when it is not, and stop changing the store as a side effect.

Right now `EnsureIds(StringStore)` returns false when the store or its root is null. Otherwise it walks the tree, gives each child without an id a new one (`ForNewFolder` for folders, `NewId` for leaves) and returns whether it added any. `CollectIds` pushes the root only if both are non-null. The sync side has the same pattern. `Flatten` returns an empty map for a null store and calls `EnsureIds` before flattening. `Clone` treats a null map as empty. `ApplyServerNode`, `ApplyOp` and `Build` bail out on null maps or ops. `ApplySyncedView` replaces a null tree with a new `StringStore` and clamps the score at zero. Every caller passes real data, so these guards only turn real bugs into empty or unchanged state.

I'm removing the guards instead of logging inside them, because a null here is a programming error. A NullReferenceException at the point of use is clearer. `EnsureIds` becomes void, since the bool only existed to report the side effect. Any caller that used that bool needs updating. Because `Flatten` no longer assigns ids, I need to check every caller of `Flatten` and have it run `EnsureIds` first where nodes may lack ids. `ApplySyncedView` will store the tree and score exactly as given. Tests should cover three things. `EnsureIds` gives unique ids only to nodes missing one and leaves existing ids alone. `Flatten` leaves an input store's ids untouched. A null store passed to `EnsureIds` now throws instead of returning.